When orbiting the player, the camera's orbit position offset jumps in and out instead of easing like the rest of the camera motion, and the camera can settle far from where it should. The orbit offset should blend in and out smoothly and end up exactly at the intended spot.

Right now the camera's localPosition is lerped toward tgtLocalPos by deltaTime * 2, and only afterwards is orbitAroundPosOffset added when orbitAroundPlayer is set. So the offset is applied raw every frame on top of the smoothed value. That causes a snap when orbiting starts or stops. It also means the offset stacks each frame while the lerp only partly pulls it back. If the offset holds steady, the resting point is about the target plus the offset divided by 2 * deltaTime. That is much further out than intended, and it changes with frame rate. The comment above it even says the offset "is not smoothed".

The fix is to fold the offset into tgtLocalPos before the lerp, so a single Lerp handles the whole target. This is simpler and more correct than lerping the offset separately. The comment needs to say the offset is now smoothed. FOV handling stays as it is. A test should check that with orbiting on, the position converges to tgtLocalPos plus orbitAroundPosOffset at different deltaTime values. It should also check that turning orbit off glides the camera back rather than jumping.